Powers that take a board position from their action message break on machines whose locale uses a comma as the decimal separator. The position is parsed wrongly or throws, so the power misses its target. Position parsing should give the same result whatever the system culture.

In PowerBurnChain.DoAction, actionParams holds a Vector3 in text form with its parentheses. The code strips the first and last characters, splits the rest on commas and calls float.Parse on each part. float.Parse uses the current culture. Where the decimal separator is a comma, a value such as "1.5" fails to parse or parses as the wrong number. The position then throws, or it is wrong when it reaches Physics2D.OverlapPointAll and no ControlTarget is found.

I will pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated formatting, so I prefer the explicit per-call fix. The same pattern appears in the other powers, both with and without parentheses, so each of them needs the same edit. I should also check whether the message is written with a culture-independent format, because the comma split depends on that. A test should parse a known position under a comma-decimal culture and confirm the result matches the invariant one.